When a player buys a weapon from the in-run offer (or raises one elsewhere), it only lands in the inventory. The gun keeps firing the default bullet with the default attack, and the next run starts with that default gun too, so the purchase has no visible effect. A bought or raised weapon should become the player's weapon right away. Mid-run, the next shot should use that weapon's bullet and its attack at the owned level. Later runs should start with that weapon. Otherwise a weapon purchase gives the player nothing.

Today the run start in `GameControl` hands `BulletManager.SetBulletPrefab` whatever `player.equipProperty` already holds, and that is a fresh `EquipProperty` with its defaults. `EquipmentConfig` is an empty subclass of `PayDataConfig`, so nothing in a weapon says which bullet it fires or how many pellets or chain hops it has. When a deal succeeds, `PayDataConfig.dealSuccess` only raises the item's level. Nothing ties the weapon to the gun, either when it is bought or when a run starts.

My plan is to give `EquipmentConfig` a `bulletType` and a `bulletCount`. I'll make `dealSuccess` virtual so the weapon can override it. After the base level-up, the override records itself as `EquipmentManage`'s current ID and arms the player. The arming lives in one new method on `PlayerControl`. It rebuilds `equipProperty`, copies the bullet and count, adds the attack that the weapon's first property line gives at its level, and then resets the bullet prefab. The run start calls the same method with the current equipment, so a mid-run purchase and a new run arm the gun the same way. I could have hooked only the strengthen screen's Buy button instead. But `dealSuccess` covers every place a weapon can be bought or raised, so the role screen and the in-run offer both work. For the attack I read the number after the last '+' in the addition's `desc`, so it matches what the role screen shows. That parsing is brittle, and any weapon whose first line is formatted differently would throw, so the config data still needs a look. A null weapon means the bare gun, and it must keep the defaults.

The existing offer test no longer proves much. With nothing owned, it buys the water gun, and that plausibly fires the same bullet as the default gun. So the test should give the player items 851 and 852 first. It checks that `bulletType` is still 1 before the run, then expects the offer to be `icon_weapon3`, named 闪电枪, and buys 853.

After the purchase the test should check three things. The attack should be 20 (10 base plus 10 at level 1). A tap followed by two frames should leave a `Bullet_3(Clone)` under `Bullet`. After `EndGame`, `bulletType` should still be 3. The test then starts a new run before checking that the offer does not come back.